The cable-line (КЛ) domain types, such as the reference catalogue, trench segments, cable occupancies, route points, laying kinds and TK sections, live as nested members of a catch-all labels class in the core library. Callers in the AutoCAD layer have to spell out long qualified names or pull in a static import of that class to reach them. These types should be reachable as ordinary top-level types in their own cable-line namespace of the core library, and every caller should be updated to match. That way the grouping reflects the domain, and the plugin code is easier to read and maintain.

In this part of CableLayout, every reference to the cable domain goes through Ixdavel.Core.CoreLabels. That covers the cached `_reference` field, the `Reference` property that lazily loads `KlReference` from a path under `App.RootDir`, the `SettingsOf` signature that takes a `TrenchSegment`, and `MakeOccupancy`, which builds a `CableOccupancy`. Elsewhere in the Commands partials, callers either use `using static Ixdavel.Core.CoreLabels` or write `CoreLabels.TrenchSegment`, `CoreLabels.TkSection`, `CoreLabels.LayingCondition` and so on. The problem is structural: these are real domain types nested inside a labels class, so the nesting says nothing true about what they are.

The types are being moved in the core into a proper `Ixdavel.Core.Kl` namespace. On the consumer side I could add a `using Ixdavel.Core.Kl;` at the top of this file and shorten the names. I add that import in one Commands file, where the static import simply becomes a namespace import, but the names there stay fully qualified. Here, though, the existing style already writes fully qualified names, and fully qualifying them avoids clashes with similarly named plugin-side types. So I keep the pattern and only swap `CoreLabels` for `Kl`. That keeps the edit mechanical, and the behaviour stays the same: same lazy `??=` load, same `HandleOf`-based trench lookup, same occupancy fields.

Every other file that references these types through `CoreLabels` has to change in the same step, or the build breaks. That includes the Commands helpers such as `HasSpans`, `HasReserve`, `SegmentLength`, `MatchesTrench`, `LineForCable` and the TK section formatters. I still need to search the project for any remaining `CoreLabels.` qualifier or static import that reaches a moved type. Tests should mainly confirm that the solution compiles. They should also check that `Reference` still loads the catalogue and that `MakeOccupancy` still fills in `LineId` and `LineName` as before.